Request bodies sent by the client (JSON on POST, and tar uploads) should contain exactly the serialized bytes and nothing else. The Docker daemon needs to receive clean payloads, so nothing stray may be written after the data.

In both the tar upload and the JSON path, the request stream is wrapped in a StreamWriter with Encoding.UTF8 that is never written to. The real data goes straight to the underlying stream, the JSON as bytes from Encoding.UTF8.GetBytes and the tar as a copy of the caller's source stream. The writer's only effect is on dispose, where it flushes and then closes the stream. A request stream is probably not seekable, so that flush likely emits the UTF-8 preamble after the body, and the stream gets disposed twice. I would rather drop the writer than pass an encoding without a preamble, because it serves no purpose.

Once the writer is gone, the outer using still closes the stream before the response is requested, so the comment should say that instead. A test should check that a POST with a body arrives as exactly the JSON bytes, and that a POST without a body arrives empty.